The online reader misbehaves in several related ways. If I switch chapters, or go back to "--", while pages are still downloading, the old chapter's pages keep being added and the page count goes up. In one-page view, the scroll range shrinks when loading finishes, so the end of a tall page cannot be reached. Going to a page when nothing needs scrolling, or near the end of the range, gives wrong positions or a wrong scroll value. Prefetch gets stuck on a chapter whose page list cannot be fetched. All of these should behave sensibly.

Page loading runs on a background thread. For each URL it calls AddPage, which builds a PageAppender and marshals Append onto the UI thread. At the end it BeginInvokes FinishLoading. None of this checks whether the chapter is still the one being shown. After a switch, the old thread's queued appends still register boxes and raise totalPages, and its finish still clears the status and hides picLoading for the new load. The form keeps a loadThread field that I take to be the current loader. It is probably reassigned on each chapter switch, which I still want to confirm. So the simplest guard is to tag each appender and each finish with the thread that produced it, and to drop them on the UI thread when that thread is no longer loadThread. I check on the UI thread rather than in the worker because that is where loadThread is read consistently with the switch. FinishLoading takes the thread as an argument, passed through BeginInvoke with an Action of Thread.

FinishLoading also unconditionally takes 10 plus picLoading.Height off vScrollBar.Maximum. That undoes something UpdateVerticalScrollBar adds only in all-pages mode. In one-page mode it eats into the real range, so a tall page stops short of its end. I restrict the subtraction to ViewMode.AllPages.

GoToPage treats vScrollBar.Maximum as the end of the range. The value the user can actually reach is Maximum − LargeChange, and when the pages fit in the panel that difference goes negative. That produces a negative Value, and the scroll bar should reject one. It also leaves offsets between the reachable end and Maximum unclamped. I compute end as Math.Max(0, Maximum − LargeChange) once, and use it both for the test and for the value. When offset exceeds end, the last-page branch puts the page at offset − end. That is the same quantity as before, offset − Maximum + LargeChange, just clamped. The non-last branch used to force the chosen page to Top 0 even when the bar could not scroll that far, which made the layout disagree with Value. It now gets Math.Max(0, offset − end), and the following pages stack from there as before. Value becomes end or offset.

For prefetch, LoadPageList finishes by calling PrefetchChapter(chapterIndex) on the same index. PrefetchStarter.Start then looks at the next item again. If the fetch failed and the list is still missing, it starts another load of the same chapter, possibly forever, and never reaches later chapters. Calling PrefetchChapter(chapterIndex + 1) moves past the chapter whether or not its list was stored. When the list is present this matches what Start would have done on its second pass anyway. The doc comments on PrefetchChapter, LoadPageList, GoToPage, FinishLoading and PageAppender need to describe the new behaviour.

Edge cases I need to keep in mind: a switch back to "--" has no loader at all, so every stale append must drop and the count must stay 0. When a single page fits, end is 0 and Value must be 0. The last chapter ends the prefetch chain through the existing bounds in PrefetchChapter, which I still want to confirm.

Tests should cover five things. Selecting a chapter, waiting until an image is requested, going back to "--", and pumping messages should leave lbTotalPages at "0". Reselecting the chapter should then load exactly 2 pages. With both pages fitting, GoToPage(2) should leave Value at 0. In one-page mode with zoom giving 2000 px pages, Maximum − LargeChange should equal 2000 − panel height + 10 after loading. With a middle chapter that has no pages, the chapter after it should still get its list prefetched.